Two problems show up when a wrong answer comes soon after another one. The screen shake can leave the camera sitting off to one side instead of back at its resting place. Separately, a tap that lands on empty space can still trigger whichever control was pressed earlier when the finger lifts. The camera should always settle where it began. A release should act only on a control the same press actually hit.

Right now cameraShake reads camera.transform.localPosition.x when it starts and treats that as its origin. It oscillates around that x and snaps back to it at the end. If a second shake starts while the first is still running, the x it saves is already offset. Whichever coroutine ends last then parks the camera at a displaced spot. I could block new shakes while one is running, but that drops feedback for quick repeated mistakes. Instead I capture the resting x once in Start, as originalCameraX, and have every shake oscillate around it and restore to it. Overlapping shakes may still fight each other while they run, but the final position is always the rest x. This works as long as nothing else moves the camera's x on purpose after Start, which I should probably confirm.

The tap issue comes from selectedGameObject carrying over between presses. A mouse-down that hits nothing leaves the previous value in place, so the release handler can act on a stale control. I clear selectedGameObject at the start of every mouse-down, before the early return for reviewBox. A press during review then can't leave an old selection behind either. The sibling controllers have the same pattern and get the same fixes. Tests should check that two rapid shakes end at the rest x, and that pressing empty space after a button press does nothing on release.